The Hijri-date helper in the HR mapping profile refers to the config key type by its long, fully qualified namespace path, which makes that line noisy and out of step with a tidy profile. It should read cleanly, and mapping behaviour must stay exactly the same.

The ShowHijri local function reads a boolean from the resolution context's Items, using nameof(SharedKernel.Global.Helper.ConfigParametersKeys.WFShowHijriDate) as the key. The comment above it says the service passes the WFShowHijriDate setting in Items. Because nameof produces only the final member name, "WFShowHijriDate", the namespace prefix adds nothing at runtime. It only lengthens the line. I plan to refer to the type simply as ConfigParametersKeys. The key string stays identical, so the service that fills Items and this profile keep matching.

The one thing to check is that the short name resolves. A using for SharedKernel.Global.Helper is probably already at the top of the file. If it is not, I add one, and I make sure no other ConfigParametersKeys in scope makes the name ambiguous. I am leaving the other fully qualified names, such as SharedKernel.Global.Entities.CreateModify, as they are. No new test is needed beyond a build and the existing mapping tests. A Hijri-date mapping test would confirm the key lookup still finds the value.